Two problems hit the controller-mapping screen. Opening it with no gamepads connected crashes once the frame update runs, instead of just showing the warning and waiting for the user to close it. Separately, confirming a reset while remapping a gamepad also wipes that player's keyboard bindings. The warning should stay up safely, and a gamepad reset should leave keyboard keys untouched.

With no active gamepads, the constructor calls WarnNoGamepads and returns early. That means lastUsedDevice is never created, along with the bind buttons and Apply/Reset/Back. Update still counts down lastDeviceTimeout and calls lastUsedDevice.SetName on timeout, and again whenever Input.GetLastDeviceUsed returns a device. So after a couple of seconds it dereferences null. The existing comment says the warning popup is relied on to close the parent first, but that is not a safe assumption. I would rather have the warning simply stay until Close leaves the mapping. The smallest fix is a null-conditional on both SetName calls, which keeps the early-return structure instead of building half a menu. The comment above the early return needs updating to say the warning stays until Close. A test should step well past the timeout (360 frames) and check that the QuickPopupMessage is still the active popup and the minigame is still running.

The reset handler calls ConfigManager.ResetKeyBindings for the selected slot on every "Yes", before it branches on gamepadMapping. In gamepad mode that clobbers keyboard keys. I'll guard that call with !gamepadMapping and leave the branches below as they are. A test should bind a pad button in controller mode, reset for another player, and apply. It should then check that config.json holds the GamepadToButtons entry and the device slot, and that that player's KeysToButtons stays empty.